When submitting a battle action to the server fails, because the RPC throws or the response comes back null (timeout or not connected), the client only logs an error and returns. Nothing downstream learns that the action failed, so the battle UI can sit waiting forever. A similar stall happens when the server reports a presentation error while a Timeline is also present: the next unit is never pulled. These failures should reach the UI as a rejected action, and the battle should keep advancing.

In SubmitActionAsync, the catch block and the null-response check each log through GameLog.E and then return. No event fires, so whatever listens on OnActionRejected, probably the battle UI restoring input, never hears about the failure. My plan is to raise OnActionRejected with Success = false and a short reason, such as the exception type name or a null/timeout note. The DTO will carry the service's current state: _snapshot, _nextActorInstanceId, whether _pendingPlayerActorInstanceId is set, the multicast count, _moreActionsPending, the action window seq and the window kind. Listeners can then resync to known state as if the server had rejected the action. Both call sites build the same DTO, so I'll put it in one private helper instead of writing the object twice.

The second stall is in the lockstep pacing after a successful response. The auto-advance branch only runs when Timeline is null, and only calls AdvanceStep when there are no EventStreams. When the response has a PresentationError, the streams or Timeline probably won't play, so nothing ever advances. I'll let a non-null PresentationError satisfy both conditions, so the branch enters and calls AdvanceStep directly, still guarded by _moreActionsPending, !NextActorRequiresPlayerInput and !IsBattleEnded.

Tests should cover four cases. An RPC that throws raises OnActionRejected once, with Success false and the current snapshot and actor fields. A null response does the same. A response with PresentationError set and a non-null Timeline and streams, while more actions are pending and no player input is needed, triggers AdvanceStep. If the battle has ended or player input is required, it does not.